Tweening through twisted boxes with Equalize on breaks when the path is linear, degree 1 and has fewer than three boxes. For two boxes, a frame at factor 0.25 should sit a quarter of the way along the straight line between them, and today it does not.

The corner curves are built only when the guard holds: not (interp == 0 and tBoxes.Count < 3), or degree not equal to 1. For a linear, degree-1 path with fewer than three boxes the guard is false, so no corner curves or knot styles are made. The comment already says both the Equalized branch and the split branch index into these curves. With Equalize on in that case, the Equalized branch probably reaches for curves that were never built. That explains why a two-box, degree-1 equalized tween fails.

I will add isEqualized to the guard so that Equalize always builds the curves. The non-equalized case keeps the old skip and behaves as before. The fix sits in the guard, not in the Equalized branch, because that branch depends on the curves. I still need to check that a degree-1 curve through two points works for equalizing. The test uses two boxes 4 apart on x with D=1, E=true and F=0.25, and expects the first corner near (1, 0).